Inserting a block through the .NET bridge breaks on machines whose regional settings use a decimal comma. The insert point and scale values get written into the LISP argument text with commas, so AutoCAD misreads them. Block insertion should work the same whatever the user's locale is. Separately, Command throws when the LISP helper returns nothing. A nil result should come back as an empty result so callers don't crash.

InsertBlock builds a LISP argument string by concatenating point.X, point.Y, point.Z and the three scale factors with plain ToString(). That formats with the current culture. On a German or similar locale, 1.5 becomes "1,5", which inside "(list 1,5 2 0)" is not a valid LISP number. The doc comment even admits this. The cause is purely formatting, so I format each of the six doubles with CultureInfo.InvariantCulture. That needs a System.Globalization using.

I could switch the thread culture temporarily, but that is heavier and affects anything else running on the thread. Explicit invariant formatting at the point where the text is built is local and obvious. The filename and attributes are passed through unchanged. Quoting or escaping of the filename is a separate concern I'm not touching. I'm also not pinning a format specifier, so values still come out in the default round-trip form, and very large or small ones may come out in exponent notation. Whether LISP accepts that is probably fine but worth a look.

In Command, EvaluateLispExpression can return null when LispCommand yields nil or isn't defined. Then data.ToArray() throws. Returning an empty object array is friendlier, and InsertBlock ignores the result anyway. I'll update both doc comments to match the new behaviour.

A test should set CurrentCulture to one with a decimal comma and check that the built argument string contains "1.5", not "1,5". A second test should check that a null LISP result gives an empty array, not an exception.